The language-resource code that builds and reads the translation spreadsheet, and the Baidu translation helper, is hard to follow. Names like `os`, `ds`, `lst3`, `mD5` and `strlistr` say nothing about what they hold. `interfaceType` holds a class, not an interface. Several methods store a value in a local only to return it on the next line, and one list is allocated and then thrown away. I want these spots to read clearly so the next person can change the translation flow safely. Nothing a user sees should change: the same words, the same sheet and the same lookups.

The language class works with data rows in a few places. It builds string arrays for a fresh sheet, rebuilds arrays when merging new words into an existing sheet, and walks the rows read back by `ReadLanguageFile`. In each place the array has a throwaway name, `os` or `ds`. Each one is a single row of the sheet: the Chinese word at index 0, then one cell per language. Calling it `row` everywhere makes the three places read alike and shows that they handle the same shape of data.

In `FindAllUserControlTexts` and `FindAllFormTexts`, the type being matched is stored in `interfaceType`. It actually holds `typeof(UserControl)` and `typeof(Form)`, which are base classes. `baseType` fits the `IsAssignableFrom` check better. The collected strings sit in `lst3`, so I rename that to `texts`. Both methods put `Activator.CreateInstance` into an untyped `obj` and then cast it with `as Control`. Doing the cast in one expression changes nothing, because `as` still gives null for anything that is not a Control, just as before. I considered merging the two methods, since they differ only in the base type. I am leaving that for now. This pass should be renaming and inlining only, so that a reviewer can check it line by line without having to reason about any new structure.

The other tidy-ups are small. `ReadLanguageFile` creates a new `List<string[]>` and then overwrites it straight away with `ReadHelper.ReadAll`. Assigning the result directly removes a wasted allocation and keeps the null or empty check exactly as it is. `GetDicValue`, the text lookup and the path property each store a value in a local and return it on the next line, so I return the expression itself. In the Chinese check, `result` is used only in the `if`, so I call `CheckWordHasChinese(t)` inline and keep the `== false` comparison.

The files that change alongside this one get the same treatment. In the Baidu helper, `mD5` becomes `md5` and the response body `strlistr` becomes `responseText`, which is then passed to `JsonConvert.DeserializeObject`. The line reader calls `Split('|').ToArray()`, but `Split` already returns a `string[]`, so `ToArray` only makes a copy. Dropping it gives an array with the same contents.

The edge cases have to come through unchanged. Order of evaluation does not move anywhere. In `ReadLanguageFile` the first entry for a Chinese word still wins, because the `ContainsKey` guard stays. The lookup methods still return `""` or the source text on a miss. Rows shorter than the header behave as they did before. That is a separate question from this cleanup. The LINQ filters on `IsClass`, `!IsAbstract` and a parameterless constructor keep exactly the same conditions and only pick up the renamed variable. I should also search the project for any other reference to these locals. Since they are all method-local, none should exist.

A test should show that nothing observable moves. Generating a sheet from a fixed word list should give the same rows: the word first and empty strings after it. Merging with an existing file should keep the translated cells. `ReadLanguageFile` on a known file should return the same dictionaries, including when the same Chinese word appears twice. Translation lookups should return the same values as before. For the Baidu helper, the MD5 signature for a known input should stay the same hex string.